In WindowManager, the field that holds the InputState is named `owner`. That name suggests ownership and not input, which misleads anyone reading the click and hover code. Rename it so it says what it holds. Behaviour must stay exactly the same.

WindowManager takes an InputState in its constructor under the parameter name `input`, then stores it in a protected field called `owner`. The update loop passes `owner` to each widget's TryClick and UpdateHover. A reader sees "owner" and probably assumes it means a parent window or the game object, not the current frame's input. I'll rename the field to `input` to match the constructor parameter and what it holds. Because the parameter has the same name, the assignment needs `this.input = input`. Without the qualifier the parameter would be assigned to itself and the field would stay null. The only other uses here are the two widget calls in the loop. The click-before-hover order and its comment stay as they are.

The field is protected, so subclasses of WindowManager may reference `owner`. Those need to be checked and updated too. It's a pure rename, so no new test is needed. The existing click and hover behaviour should still pass, and the project should compile with no remaining references to `owner`.